The ListView stretch attached property hooks the Loaded and SizeChanged handlers every time a value is set, even when it is false. Setting it repeatedly stacks duplicate handlers, and setting it to false still leaves the listview stretching. Setting false should leave the listview unhooked, and repeated sets should never subscribe more than once.

The coerce callback casts the source to a ListView and throws for anything else. It then unconditionally adds OnListViewLoaded and OnListViewSizeChanged to the listview's Loaded and SizeChanged events. Coercion runs whenever a value is set, true or false, so each coercion adds another subscription, and false behaves the same as true. That explains both the duplicate handlers and the false value that does nothing.

I want to always detach both handlers first and then reattach them only when the value is true. Removing a delegate that was never added is a no-op, so the detach is harmless on the first set. This is simpler than tracking prior state or adding a property-changed callback. The value is still returned unchanged, and the non-ListView exception still fires. I'll update the summary to say the hooks apply only when the property is true. Tests should check that a true, true sequence fires the handler once per event, and that true then false leaves no handler attached.